The expiry selector in the main window's control strip always starts out empty and nothing ever fills it. A user who picks an underlying sees no expiry windows to choose from, and the hint beside the selector never shows whether the options feed failed or when the chain was last loaded. The selector should list the current underlying's expiries and show its current selection. It should stay correct when the underlying changes and when fresh market data arrives. The hint should show the feed's error, or else the chain's load time.

Right now the selector, which the code calls languageSelector, is created with no items. Only its SelectionChanged event is wired, to settings.OnAccountSelectionChanged. The underlying-change method updates the context buttons, tells the PnL view about the new underlying, clears selectedKey and syncs the layout listener. It never touches the selector or hintLabel, so nothing fills them. The options state reached through appState.C().a(itemView.A()) already answers with a tuple: the selected window, the list of windows, an error, and the time it was loaded. That makes this a wiring gap, not a missing data source.

I plan one refresh method that reads that tuple and feeds both the selector and the hint. I will call it at two points. The first is in the underlying-change path, right after the PnL update. The second is from MarketDataClient.Loaded, so a later load also shows up. That event probably fires off the UI thread, so I post the call through Dispatcher.UIThread rather than calling it directly. While I set ItemsSource and SelectedItem, I raise isCollapsed so the selection handler ignores these programmatic changes, then lower it again. I skip the refresh while the dropdown is open, because swapping items under an open list would disrupt the user's choice. The hint shows the error when there is one. If loadedAt is default, it shows the empty string from StringTable.E(). Otherwise it shows the local time, formatted with StringTable.JT().

The settings handler probably needs to honour isCollapsed, and I still need to check that it does. Tests should cover several things. Changing the underlying should repopulate the items and the selection. A load event should refresh from a background thread without throwing. An open dropdown should be left alone. The hint should show the error text when there is one and otherwise the time. No selection-handler side effects should fire during a refresh.